The PiaoMiao sanctum's refresh broadcast in world chat carries a Go link that is meant to open the world boss window on its PiaoMiao tab. Clicking it should show the PiaoMiao page listing that sanctum's floor-1 boss (WorldBoss 7001, shown as "Demon LordLv.1"). Today the PiaoMiao page does not end up with its own bosses, so a player who follows the announcement cannot find the boss it names. The link should reliably open the PiaoMiao page with its bosses listed, as the other boss tabs already do, and a test should keep it that way.

The PiaoMiao page identifies itself through UIDEFINE_PAGEID.PIAOMIAOSHENGDIAN, which is currently 0. That value is used in two places. One is the boss window's tab, WorldBossUILogic.WorldBossTabType.PiaoMiao, which the chat link addresses as tab 7 (the url is OpenWorldBossUI followed by "_7"). The other is the class group of its bosses, computed as Class / 100; for the floor-1 boss, class 701 gives 7. Because the page id is 0, the page probably caches itself under the wrong tab and filters bosses by group 0, so it either never matches the tab the link asks for or comes up with an empty list.

I could change the link's tab number or add a special mapping in the window logic, but that would mean PiaoMiao is handled differently from the twin pages, which cache under their tab type the same way. The simplest fix that keeps all of them consistent is to set PIAOMIAOSHENGDIAN to 7, with a comment explaining that it serves both as the tab and as the class group. Before doing that, I still need to check that nothing else relies on the value 0.

The test goes in Job22BossTests and follows the path a player takes:
- Snapshot PlayerDataPool.FunctionOpen first.
- Send the "piaomiao" chat line, which opens function 2 (mats_boss) and produces the SystemType 45 broadcast.
- Wait for a ChatUI label whose text contains the OpenWorldBossUI_7 url. This needs System.Linq for FirstOrDefault.
- Click that label and wait for PiaoMiaoShengDianPanel(Clone) under the boss window's MainPanel.
- Assert that the first child of the list (the panel's AttributeList m_lstGameObj[2]) is named "7001", and that its Alive/Name label reads "Demon LordLv.1".

Afterwards the test closes NewWorldBossUI and waits until it is gone. It then replays the saved FunctionOpen bytes through GC_SyncFunctionOpen_Handler, so function 2 is closed again for the later tests that expect it closed.